Slot fitting can report success when the result is unusable. If the fitter says it succeeded but returns no slot, the fit still counts as successful. If the fit is re-run after the measured side is switched automatically, a returned slot with invalid geometry is still accepted and applied. Both cases should be reported as failed fits, so that no bad or missing slot is used downstream.

On the first pass, `gfp.DoSlotFit` sets `FitSuccessful`. The geometry check only runs when `slot != null`, so a success flag paired with a null slot passes through as successful. The re-fit after `AutoSetMeasuredOutsideIfNeeded` flips the side is worse. It takes `FitSuccessful` straight from `DoSlotFit`, never calls `ValidateGeometry`, and then calls `slotGeom.Set(slot)`. That means an invalid slot, or possibly a null one, gets written into the geometry.

The rule should be the same on both paths: success requires the fitter's success flag, a non-null slot, and `ValidateGeometry()` returning true. On the first pass I move the null check inside the success branch so a null slot sets `FitSuccessful` to false. On the re-run I combine the three conditions before deciding, so `Set` runs only on a validated slot. The re-run's slot replaces the first one, which was fitted for the other side, so if the re-run fails the whole fit fails rather than falling back to the first slot. Tests should cover three cases: success with a null slot gives failure; a re-run that returns an invalid slot gives failure and leaves `slotGeom` unchanged; a valid re-run is applied.